When a player continues after a game over and then dies again, the lifetime total stored in BestScore2 counts the points from before the continue a second time. Each game-over should add only the points earned since the last time the total was updated. Otherwise the cumulative score the game shows is inflated.

The game-over method in GameManager adds the whole current score to the stored BestScore2. The comment there describes it as a running total. A continue keeps the score and resumes play, so a second game over adds the same early points again. The cause is that nothing tracks how much of score has already been banked. I considered resetting score on continue, but that would break the in-game score the player expects to keep. So I'll keep a savedScore field. The method adds score minus savedScore to BestScore2, then sets savedScore to score.

savedScore has to go back to 0 wherever a new run starts, which means both GameManager entry points that zero score. The pause panel's Retry and Title paths also need to clear score, savedScore and isGameOver, so a stale value doesn't carry over. A test should score once, die, continue, die again, and assert that BestScore2 equals the earned points exactly once.